Two report-printing routines in this class each keep a copy counter with a meaningless name, num6 in one and num in the other. Readers have to work out from context that it counts printed copies against tnTotcopies. The counter should be named for its purpose, consistently across both routines and in line with the surrounding ln-prefixed locals. Printed output must not change.

Both routines reset lnPageno and call GetOptionSelect. They then loop while the counter is at most tnTotcopies minus one. Each pass resets lnPlineno, writes a copy, closes it with a 167-dash rule and increments the counter. When tnTotcopies is zero or less, the loop never runs, but SW is still flushed and closed. The counter names give none of this away, and the two routines disagree with each other. I'm renaming both to lnCopy, which fits the base-class naming (lnPageno, lnPlineno). It is a local-only rename, so no other code is affected. I'm leaving the loop as a while loop with its current bound, and not recasting it as a for loop or tidying the "<= n - 1" comparison. Doing either would widen a pure rename into a logic edit that needs its own review.

I still need to check that neither method body already declares an lnCopy local, since that would not compile. I also need to catch every use of the old names, including the increments near each loop's end. A test should compare generated report files before and after for tnTotcopies values of 0, 1 and several, and expect byte-identical output.